The retry counter in the UniqueKey generation loop is named as if it counted recursion depth, but the method just loops and retries. The name misleads readers about how the code works. It should describe what it counts, with behavior unchanged.

The method builds a new UniqueKey inside a while(true) loop. When the key's hashCache is free, it stores the key in generatedKeys and breaks. Otherwise it increments a counter and throws once that counter passes 100000. The counter is called recursiveCount, but nothing here recurses. Each pass of the loop is one more attempt, so the name points a reader toward a call stack that doesn't exist. It could also make someone think a stack overflow is the risk, when the real concern is the endless loop the Japanese comment mentions.

I am renaming it to tryCount and leaving the logic alone. The initial value, the greater-than-100000 comparison and the exception message, which already talks about generation attempts, all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests should still show unique keys being registered and the exception firing only after more than 100000 failed attempts.